The three static wrappers on ControllerTemplate build element-target lists from a controller plus an axis source, a button source or a general element target. They still invoke native method handles under the old FindAxisMappings, FindButtonMappings and FindTargetMappings names. The rest of the bindings are moving to consistent, readable handle names. This file also still declares its own block of native field and method handles, so the type cannot be spread across files without duplicate definitions. The type should build cleanly, and each wrapper should keep calling its matching native overload.

Today each of the three static wrappers works the same way. It fills a two-slot argument array, with the controller in the first slot and the source or target in the second. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the native methods are static. It raises any native exception through RaiseExceptionIfNecessary. It then returns null for a zero result, or otherwise wraps the pointer in an IList of ControllerTemplateElementTarget2. The handles they pass are NativeMethodInfoPtr_FindAxisMappings_…, NativeMethodInfoPtr_FindButtonMappings_… and NativeMethodInfoPtr_FindTargetMappings_…. All of these are declared near the bottom of this class as static readonly IntPtr fields, next to the native field handles for controller, typeGuid, name, elements and the cached element count.

The trouble is that these handle names no longer line up with how the bindings are being named. Other files in the same effort are switching to readable names, for example PrimaryMap, ControllerMaps and ActionMap on the enumerator field handles. For this type, the three overloads should share the name CreateElementTargets. The parameter-type suffix tells them apart: IControllerTemplateAxisSource, IControllerTemplateButtonSource and IControllerElementTarget. The field block at the bottom of the class is also in the way. I want ControllerTemplate to be a partial class so its handle declarations can sit in one place. If I keep them here as well, there will be duplicate members.

So I will mark the class partial and point each wrapper at its CreateElementTargets_… handle with the matching suffix. I will also drop the local block of static readonly handle declarations. One alternative is to leave the declarations here and only rename the three method handles. That keeps two homes for the declarations and does nothing to stop the duplicates. Another is to give the three overloads separate readable names. Keeping the shared name with the full signature suffix is closer to how the other handles are named. It also still gives three distinct fields, so nothing collides.

Removing the declarations is only correct if the other part of the class declares every one of them. That covers the eight native field handles and all the method-info pointers, including the three renamed ones, the constructors, the GetElement variants, the explicit interface getters, GetElementTargetsInternal, GetInterfaceType, GetElementAt, CreateElement and CreateCompoundElement. They also need to be assigned in a static constructor somewhere. I still need to check that this is so. The existing comment already says these fields are set outside the members here. If a handle is declared but never assigned, it will be IntPtr.Zero at runtime. The compile would succeed and the failure would only show at the native call, which is why I want to confirm the initialization and not rely on the build alone.

Beyond that, any other reference to the old FindAxisMappings, FindButtonMappings and FindTargetMappings handle names has to be updated too. The comment above the button-source call that says "as in FindAxisMappings" becomes stale. The call behaviour itself stays the same: static invocation, null arguments passed as null pointers, exception check before the result is read, and the zero-to-null mapping.

A test should confirm that the project compiles, which rules out duplicate or missing handle members. It should also check that each of the three wrappers reaches its own native overload. An axis source, a button source and a general element target should each give the targets for that argument and not the targets from another overload. It should also check that a null native result still comes back as null and that a native exception still surfaces as a managed one.